Several test files each build command and controller objects the same way. They create an uninitialized instance, set its private fields through reflection, and sometimes call a private request-handling route with a wrapped RequestEntity. Each file has its own copy of this boilerplate, so every copy can drift and has to be read separately. I want these tests to use the one existing pair of helpers in the edit-status recent tests instead of copying them. Each test should still check exactly what it checks today.

In this file, two places hand-roll the same pattern. The caption-split test builds a SplitTextCommand with FormatterServices.GetUninitializedObject, then loops over name/value tuples to set _stClipContent and _splitTime via GetField(...).SetValue. The generic Command<T> helper does the same for _stClipContent, _stMaterial and _materialType, keeps the result as object, and casts to T at the end. EditStatusRecentTests already has a Without<T>(params (string, object)[]) that does exactly this: it creates the uninitialized object and sets each named field. It also has a Route helper that invokes a non-public method taking a RequestEntity. Both are private right now.

I'll make Without and Route internal so the other test classes can call them, rather than adding a new shared utility class. They already live in one place and the signatures fit every caller. Here the field lists become arguments to EditStatusRecentTests.Without<T>. Because it returns T directly, Command<T> can drop the object local and the final cast. The reflective calls to InitCommand and FindEffecMaterial stay as they are, since Without doesn't invoke methods. Once FormatterServices is gone, the System.Runtime.Serialization using is dead. System.Reflection is still needed for BindingFlags in those GetMethod calls. The material-merge and preview-merge tests get the same treatment, using Without and Route.

One edge case: Without presumably throws just as the old loop did if a field name doesn't exist, so a misspelled name should still fail loudly rather than pass silently. That needs no change to its body. No behavior changes. The existing assertions should pass unchanged: the caption's Execute and UnExecute produce empty Commands, and the route responses keep the same Code and Msg.